When a cross-section drawing is generated, the HorScale and VerScale values stored on the layout do not match the scales actually used for that chainage, because they are saved before the scales are worked out. DrawPtNames reads these values back later, so point names come out at the wrong scale. The stored scales should be the final ones computed for the current chainage.

Right now the block that adds the DwgType property to mDocument.ActiveLayOut.XProperties also adds HorScale and VerScale from mHS and mVS. That happens before mCh is set to xCH and before the scale logic for this chainage runs, including the clamp that caps mVS and mHS at 1. So the stored values are whatever mHS and mVS held before this call, probably left over from an earlier chainage or from defaults. The comment there even says the values are written before they are recomputed. DrawPtNames then reads back stale scales.

I'll leave DwgType where it is and move the two scale properties to just after the scale computation, wrapped in their own !xSingleDwgMultiCS check. I believe that is the condition guarding the DwgType block, but I need to confirm it so the properties are only written in the same mode as before. They still go in before the no-levels early return, so that path keeps writing them as it does today. I'll also update the comment to say the values are written once the scales are known. It's worth checking whether repeated calls on the same layout add duplicate entries, but that behaviour doesn't change here. A test should generate a section where the computed scale differs from the starting one, for example where the clamp to 1 applies, and check that the layout's HorScale and VerScale equal the final mHS and mVS.